The Social Security income comparison page in the Easy Money report charts the wrong benefits. It asks the write data for `SocialSecurityType.NotRetirement` instead of retirement benefits. It also sizes the chart's year range under the `Income` report type instead of `EasyMoney`, so the plotted years may not match the benefit series. The helper calls for start age, axis interval and the over-max-age check are written with a bare `SocialSecurityHelpers` name, which can bind to the wrong type. The page should show each household's retirement benefits over the correct Easy Money span, using the CalcTPS Social Security helpers.

Today the page builds its series like this. `GetSocialSecurity` calls `GetSocialSecurityBenefitsTodaysDollars(null, SocialSecurityType.NotRetirement)`. It then skips the first `StartAgeOffset` entries and takes the remaining `benefits.Count - StartAgeOffset`. `Years` comes from `SocialSecurityHelper.CalculateYears(EMC, ReportBaseTypeCode.Income, TargetLastAge)` minus the same offset. The summary above it says every array that `GetSeries` indexes must hold at least that many entries. So if the report type passed in is not the Easy Money one, the year count and the data it drives can disagree. If the benefit type is not retirement, the chart plots the wrong figures. I'm correcting both to `ReportBaseTypeCode.EasyMoney` and `SocialSecurityType.Retirement`. The Golden Years pages are getting the matching fix: `Ssa`, `ActualData` and the spouse income codes move to `Retirement` and the individual codes, and their year calculations move to `GoldenYears`.

The three calls to `StartAge1`, `ComputeYearIntervals` and `AllIndividualsOverMaxSSAge` use a bare `SocialSecurityHelpers`. In this namespace that name probably doesn't resolve cleanly to the CalcTPS precalc helpers, since there is also a `SocialSecurityHelper` (singular) in use. I'm writing out the full name `CalcTPS.PreCalcs.SocialSecurityCalcs.SocialSecurityHelpers` at each call site. That pins the binding without changing the file's usings, which might pull in other clashing names. The other report pages get the same qualification so they all behave alike.

The skip logic keeps its meaning. It returns false, so the page prints, only when some manual benefit is above zero and not every individual is past the maximum Social Security age. Otherwise it returns true. Only the helper's name changes there. One edge case is worth keeping in mind: if `StartAgeOffset` ever exceeds the benefit count, the take count goes negative and the trimmed series is empty. That is probably fine, but `Years` should then not promise entries the arrays lack. I still need to check that the `Retirement` list really has the same length basis as the income and expense series for Easy Money.

A test should pin down several things. For a household with both retirement and non-retirement benefits, the charted values equal the retirement today's-dollar benefits trimmed by the offset. The trimmed array length is at least `Years` when computed with `EasyMoney`. With an offset of zero nothing is dropped. The page is skipped when all manual benefits are zero or everyone is past the maximum age.